The ResizeWindow method in WindowResizing is hard to follow. It computes an unused screen-space mouse delta from Input.mousePosition and startMousePos. It also has two misleading names: the drag distance is called screenDelta, though it is measured on the window's world plane, and the starting world size is called sizeModifier. Anyone reading the resize maths is likely to think it mixes screen and world units. I want this code cleaned up so the names say what the values are and dead code is gone, with resize behaviour for every side left exactly as it is.

ResizeWindow starts by computing delta from Input.mousePosition minus startMousePos, and nothing later in the method reads it. The real drag vector comes from GetMouseWorldOnPlane at the window's z minus dragStartPosition, which makes it a world-space distance. The method still stores it in screenDelta. The divisor, sizeModifier, is built from the collider bounds divided by the current localScale and multiplied by initialScale. That makes it the window's world size at the moment the drag began, which the comment above it already says. Neither name matches its value, and the leftover screen-space line pushes a reader toward the wrong reading.

The fix is a rename plus removing the dead line. I'm calling the drag vector worldDelta and the size startSize, so each side reads as a world drag divided by the starting world size, giving a fractional scale change. I considered rewriting the maths, for example removing the repeated ogSize / localScale / 2 term in the position updates, but that goes beyond a readability cleanup and could shift behaviour, so I'm keeping the formulas as they are. I'm also leaving startMousePos and wherever it gets assigned alone. Whether that field is now unused elsewhere in the class still needs a look before anyone deletes it.

Every arithmetic expression stays identical, including the sign flips for Left and Bottom and the half-growth position shift that keeps the opposite edge fixed. Results should therefore match bit for bit. A check worth having drags each of the four sides by a known world distance and confirms the resulting scale and position. The comment's example can serve as one case: a 1-unit outward drag on a 4-unit-wide window should give a 1.25× scale on Left.